The CFD client record carries a fiscal residence and a foreign tax registration number, but neither value is saved or loaded. When a user enters them for a foreign recipient, they are lost on insert and on update. Reopening the record shows them empty. These are the data a foreign receiver needs on an invoice, so they must survive a round trip through the database like the postal code, fiscal regime and CFDI use already do. Saving a record should store both values, editing should overwrite them, and loading should bring them back.

The class builds its SQL by hand. The insert lists columns from codigo_postal through UsoCFDI, then id_usr, f_r and f_m. Each value goes through DAUtileriasSQL.CadenaParaSQL, NumeroParaSQL or FechaHoraParaSQL. The update sets the same fields, keyed on id_cfd. The loader copies columns such as codigo_postal and UsoCFDI from registroTemp into the record with ToString, but casts f_r and f_m. The ResidenciaFiscal and NumRegTrib properties are already referenced by the class and need no new declaration here. They just never reach the database, so anything the UI puts in them is dropped on save.

The fix follows the pattern the other fiscal fields use. The insert gets two more columns, residencia_fiscal and num_reg_tributario, right after UsoCFDI, with values passed through CadenaParaSQL in the same order. The update gets matching assignments, and the loader reads both columns back. I am not adding a separate statement or a parameterised path just for these two fields. Mixing styles in one method would make it harder to read. Keeping column order and value order in step in the insert is the thing to watch, since a mismatch would silently swap data.

For edge cases, most domestic customers will have both values empty. CadenaParaSQL already handles empty strings for the other optional fields, so these probably behave the same way. When reading rows written before these columns were filled, a DBNull in either column turns into an empty string through ToString rather than throwing. That is the behaviour I want. The two columns must exist in the table with these exact names, and I still need to check the schema or migration scripts. Whatever builds the invoice XML or fills the edit form probably also needs a look, to confirm it reads these properties.

A test should insert a record with both values set and load it by id_cfd. It should check that both values come back unchanged. It should then update them to different values and confirm the reload reflects the change. A second case should load a row where both columns are NULL and expect empty strings with the load still succeeding.